In the settle panel, the private field holding the flip-coin reward label for challenge mode is named Ctextllenge_CoinFromFlips. Its partner field for the collision-coin label is named Chanllenge_text_CoinFromCollision. The mismatched name makes the two fields hard to find and read as a pair, and it invites mistakes when someone edits the challenge settlement code. The field should be renamed so that both labels follow one naming pattern. Behaviour must not change: the same labels are chosen per language, and they show the same values, including after doubling.

The panel picks one of two label sets at setup, depending on ChineseMode. It assigns Chanllenge_text_CoinFromCollision and the flips label from the _C or _E public Text fields. It hides the parents of the unused set and activates the parents of the chosen one. At settlement it writes GameControll.instance.getCoins into the collision label and the result of GetEntryGolds into the flips label, then adds the sum to the player's gold. The double-reward path later rewrites the flips label with flipCoins * 2. Everything works. The only problem is that the flips field is called Ctextllenge_CoinFromFlips, a garbled form that does not match its collision sibling.

I'll rename the private field to Chanllenge_text_CoinFromFlips so the two read as a pair. I'm not correcting the "Chanllenge" spelling or the public text_Ctextllenge_* fields. Those public fields are serialized, and renaming them would probably drop their Inspector references in the scene or prefab unless I added FormerlySerializedAs. The private field is not serialized, so renaming it carries no such risk. The same goes for the rename of a local variable in the editor panel: actName becomes itermKey, which describes what that PlayerPrefs key actually is.

Since the field is private, every use is inside this class. There are six places: the declaration, the two assignments in the language branches, the SetActive call on its parent, the text write at settlement, and the doubled write. I have to update all of them together, or the build breaks. I'll search the file once more for the old name to be sure none remain, and I'll check that the compiler stays quiet.

There is no logic here worth a new test. A manual check should confirm three things in both language modes: the flips label shows GetEntryGolds at settlement, it shows twice that value after the double reward, and only the matching language's labels are active. That confirms the label wiring is unchanged.